Background sync is fragile when the check queue holds an entry whose check request no longer exists, or whose request has no party name. With "combine payee" on, grouping by payee crashes on the missing request. Building check views crashes on a null party. After that the run's result is false even when everything actually worked, so callers cannot tell success from failure. Such entries should stay queued while the rest still post. Views should show an empty party. The sync's result should honestly report success.

Today AutoSync never sets its result to true, so the bool it returns says nothing about whether the run worked. In the combine-payee path, the distinct payee names and the per-payee filter both read st.CheckRequest.Payee.FullName directly. One queue entry whose CheckRequest is null throws, and because the exception is caught, the whole check phase ends for everyone. Building a check view reads CheckRequest.Party.Name.FullName, which fails the same way for a request that has no party name.

The smallest fix is null-conditional access. Entries without a request then collapse under a null key, and the grouping no longer throws. The existing per-entry checks probably already skip those entries so they stay queued, but I still need to confirm that. Filtering them out before grouping would also work. Keeping them in the null group lets the one validation path decide what to skip. For Party, a null FullName is an honest view value. I set result = true only after EndQBSession, so it means the full run finished. The name-sync routine in the other file gets the same treatment with its status. The background worker's DoWork now also logs the swallowed exception, and the early-exit path gets a return.

Tests should pin two things. First, a queue entry whose request was removed stays queued under both combine settings, and its value link is not created, while the other entries post. Second, a request with a null PartyNameId loads into the grid with a null Party.